The method that computes per-mesh global maximum depths across all frames in AquaViewForm uses terse local names (`gmax`, `d`). They make the loop harder to read and review, especially since the resulting array is deliberately shared across every frame's MaxDepths. Rename these locals to descriptive names so the intent is obvious, with no change in behavior.

The method first returns early when meshCount is 0. Otherwise it allocates a float array of length meshCount. It walks every frame in document.Frames. For each of frame.Depths and frame.MaxDepths that is not null, it scans up to Math.Min(meshCount, length) entries and keeps the largest finite value per mesh. Because the array starts at zero, negative values never win. Finally it assigns that one array to every frame's MaxDepths. The comment there warns that the backing array is shared on purpose and must not be mutated in place. With a name like `gmax`, that shared-array warning is easy to misread. `d` also says nothing about what is being compared.

I'm only renaming locals: `gmax` becomes `globalMaxDepths` and `d` becomes `depth`, in both inner loops. The bounds, the float.IsFinite filter, the strict greater-than comparison and the sharing of one array all stay the same. I'm not splitting the two near-identical loops into a helper. That would be a structural change beyond a naming cleanup. Since these are method-scoped locals, nothing else in the project needs to change. Behavior is identical, so existing tests (if any cover this path) should keep passing. A new test isn't needed, though one asserting that every frame's MaxDepths references the same array would guard the documented invariant.